UI prefabs built by the host can contain objects that carry a plain Transform instead of a RectTransform. Unity's UI menu never makes such objects, so layout and anchoring on them are wrong. Every object in a UI prefab should be a proper UI object, with a RectTransform, as Unity would make it.

CompleteControls currently fills in what Unity's UI menu would give each control. A button gets a targetGraphic, using its Image or adding one, and toggles, input fields, dropdowns and sliders get their usual parts. It never checks the transforms, though. An object created without a RectTransform stays a plain Transform, so anchors, sizes and layout do not apply to it. Before touching any control, I want to walk every object in the prefab, inactive ones included, and add a RectTransform wherever the transform is not one. Adding the component replaces the Transform in place.

I collect the game objects into a list before looping, because replacing a transform while enumerating the live hierarchy is risky. Doing this first means the controls and children added later sit under proper RectTransforms. A test should build a prefab that has a plain child object and assert that every object ends up with a RectTransform. The same test should also check that existing RectTransforms are left as they are.